The spawn source exposes the rider's stamina under the name `Link`, which says nothing about what it holds. Readers of the vehicle controller and the UI stamina bar have to look up what "Link" means. The property should be named for what it is, so that code reads clearly at every use.

Right now `ISpawnSource` declares `StaminaInfo Link { get; }`. Even the interface's own summary comment has to explain that Link is the rider stamina. `VehicleVisualController` implements it with a private setter. It fills the property from `m_vehicleRoot.GetComponent<StaminaInfo>()` when it builds the vehicle instance. The stamina bar's `InitializeBar` reads it through `PlayerManager.FirstPlayer.Controller.Link`. The name is probably left over from some earlier purpose and no longer fits. I am renaming it to `Stamina` instead of adding an alias beside it, because two names for one value would keep the confusion alive.

The rename has to land in the interface, the implementing class, and the UI caller together, or the build breaks. I also need to update the summary comment so it describes Stamina as the rider's stamina. Other implementers of `ISpawnSource`, or other readers of `.Link`, may exist, so I should search the project for them. Behaviour does not change. When the vehicle root lacks the component, the property is still null, exactly as before. A simple test should check that after `Apply` builds a vehicle, `Stamina` returns the `StaminaInfo` found on the vehicle root.